The mail window's "receive all" button does not work. Tapping it with a prize mail in the box should take every unread mail, show the combined prize in the reward window and leave no unread rows behind. Taking a single mail should also end in the same reward window, listing what was received. The mail test only covers opening one mail, taking it and reopening it, so the all-receive path has no coverage. Both paths need to work and be tested, so that players can collect mail rewards in one tap.

The mail test logs Bag1 into the city and opens the mail window. It finds the welcome mail's row with a regex over the dump; the row is named by its send time. It taps that row, takes the prize with Btn_Get, and then reopens the row. The reopened row has a leading "1" instead of the first character, which suggests the row name starts with a read flag. Finally it checks the bag. It asserts the ActivityRewardWindow lists 体力药水 and 金币 both before and after the take, and that item 10 reaches 5. Nothing in it presses Btn_AllReceive, and nothing checks the reward window that a player sees after collecting.

I think the cause of the broken all-receive is in the enums the UI code switches on. WinMsgType.MailPickAll is its own member, but the mail manager probably sends GetCombineReward when mails are taken together, so the mail window never hears the message it waits for. MailType has the same kind of gap. The windows and the mail info compare against names like PrizeId, SYSTEM_MESSAGE, GIFT_CODE and ACTIVITY_REWARD, but those are separate members that no mail ever carries. The server's mails are Message, Prize, Custom or CustomReward. Because of that, a prize mail is probably not recognised as one. StoreType.Arena has the same fault against ArenaStore.

I could add translation code at each place that compares. I would rather turn the stray members into aliases: MailPickAll becomes GetCombineReward, PrizeId and SYSTEM_MESSAGE become Prize, and so on. That fixes every comparison at once and needs no caller to change. It does mean the enum loses those distinct values. Any switch that has both an alias and its target as separate cases would then stop compiling, so I need to check for that.

The test then needs a new shape. First, in the same run that opens the mail window, it presses Btn_AllReceive and dumps the screen. In that dump the GetRewardWindow must show 8000010 with Lbl_Num 5 and 3000001 with Lbl_Num 100. No row under UIGrid/ may start with "0", which means no unread mail is left. Next it adds a second RefMail 1 mail through Store.AddMail. It does this while holding Listener.Gate, because the server thread touches the store. Then it logs in again and opens the first unread row.

I cannot know that row's send time before the run, so the click uses "0*". I am relying on the host to resolve that to the first child whose name starts with "0". I need to confirm the click command takes a wildcard like this. If it does not, I have to fall back to reading the name from an earlier dump.

After the second run, the first dump must still list the prize in the ActivityRewardWindow. The dump after Btn_Get must show the same GetRewardWindow counts as the all-receive dump. Then Btn_OK closes it before Btn_Return. Both mails granted five potions, so items[10] must be 10 and the bag's Lbl_Num must read "10". The regex import is no longer needed. The test pins down that each path, all-at-once and single, grants the prize exactly once and shows it to the player.